The test suites repeat the same boilerplate in many places: the player and session setup, the scene loading, the weapon and preset lookups, and the wait for the match to reach the in-game state. Gather these into shared test helpers so every suite starts matches the same way and stays short and consistent.

In this file, a test runs a TestRun session. After checking the session's game type, the mech profile and the computer level, it asserts `TestGame.Until(() => GameMain.State == GameMain.GameState.InGame, 6f)` before comparing the player's base health. The other suites repeat that same condition. Some give it a timeout, some use the default. Several also copy the block of `SetControlLayout`/`SetComputerLevel`/`SetRewiredPlayer`/`SetMechProfile`/`SetTeamNumber` calls, the Preloader load plus WaitForScene, and their own weapon-by-name lookups. Each copy can drift on its own.

I'm moving these into `TestGame`: `SetPlayer`, `StartSession`, `LoadMatch`, `WaitForFight`, `Weapon` and `PresetWith`. In this file only the fight wait changes. `WaitForFight(6f)` has to keep the 6-second budget, since a TestRun probably goes through a countdown before play. It also has to fail the test the way the old `Assert.True` did, not just return. Call sites without a timeout should keep the default `Until` uses. The base-health and Escape steps that follow need to behave exactly as before.